The AI character's walking speed is a public field on ImprovedAICharacterControl, so it shows up in the Inspector and any script can change it. Designers end up with characters moving at inconsistent speeds. The speed should be one fixed value that every character shares and that scenes and other scripts cannot override.

Today walkSpeed is a public float that defaults to 1.5f. Update passes walkSpeed times Time.deltaTime as the step size to Vector3.MoveTowards. Because the field is public and serialized, each scene or prefab can store its own value, and other scripts can write to it. The speed is therefore not fixed. I'll turn it into a private const WalkSpeed with the same 1.5f and use that in the MoveTowards call. A private readonly field or a [SerializeField] private field would still allow per-instance values, and a serialized field would keep the Inspector override, so a const is the most direct way to make the value fixed.

Removing the public field means any outside code that reads or assigns walkSpeed will stop compiling. I still need to search the project for those uses and fix them. Prefabs or scenes that saved a different speed will quietly go back to 1.5f. A test should confirm that movement per frame equals 1.5 times deltaTime, and that Stop still fires when the distance reaches zero and autoStopDisable is false.